Two kinds of interaction can't be driven by the example host's typed commands, so tests and scripted players can't reach them. The first is moving a UI slider, such as the sound and music sliders in Settings. Without it, volume changes can't be applied, saved or reloaded. The second is picking a button in character select that has no known object name. Those buttons are spawned from a prefab, so only their visible label tells them apart. The wanted outcome is a "slide <name> <value>" command, and "click <label>" resolving to a UI button whose visible text matches.

Today `Find` splits the name on '/' and collects active objects whose last names match. It prefers those under a Canvas and throws if nothing matches. The character select buttons are all instances of one `charSelectButton` prefab, so their object names don't distinguish them. A test that wants to click "Sorceress Zakira" either finds nothing or finds a world object of that name, probably the lobby dummy, rather than the button. I want `Find` to fall back to visible `Text` components whose text equals the whole name and return their parent `Button`. I also want such a button to take priority over a non-UI match. So the label lookup runs when nothing was found or when the found object is not UI, and keeps the original result if no labelled button exists. Named UI objects like "Campfire1/Add" keep their current precedence.

Sliders are the second gap. Faking a drag of the handle through pointer events would be fragile. Setting `Slider.value` raises onValueChanged just as a drag does, which is what the settings code listens to. After it I run a `Frame()`, like the other commands do. The command parser needs a "slide" case that parses the value with the invariant culture, as hold and wait already do. The header comment should list the new command too.

Edge cases: a `Text` matching the name but not under a `Button` is skipped. Hidden labels are filtered through `Visible`, whose exact rule still needs a look. If the named object has no `Slider`, `Slide` throws a null reference, which is acceptable for a test harness. Tests should pin down that "slide soundSlider 0.5" changes volume and survives a restart, and that clicking an adventurer's name selects the button rather than the dummy.